The code that fills null fields with default instances uses `Type.IsSerializable` to decide which plain classes to create. That property is obsolete or missing on some target frameworks, so the file can fail to compile or emit warnings. The same fields should still be filled as before.

When a field is null, this code picks a default value by type. It has special cases for Texture2D, AudioClip and AnimationCurve. For other types, it calls `Activator.CreateInstance` only when the type is a class, is serializable, is not a `Delegate`, and has a public parameterless constructor. The serializability check goes through `t.IsSerializable`. That property is marked obsolete on newer .NET and is probably unavailable on some reduced reflection profiles, so I need another way to ask the same question.

What matters here is whether the class is marked `[Serializable]`. Checking `t.IsDefined(typeof(SerializableAttribute), false)` asks that directly and works on every profile. Passing `false` for inherit is fine because the attribute does not inherit. A subclass of a serializable base still needs its own attribute, which matches how `IsSerializable` treats user classes. `IsSerializable` may also return true for some runtime types that lack the attribute, but the class, delegate and constructor checks still filter those out, so in practice little should change. A test should confirm that a `[Serializable]` class with a public parameterless constructor gets an instance, while an unmarked class stays null.